The bulldozer arm and blade rotate by a fixed amount on every frame the control axis is held. That amount is baked in from the frame time of the very first frame. The result is that how fast the arm and blade move depends on frame rate and on how long that first frame happened to take. The arm and blade should turn at a steady rate per second on any hardware. The blade should still turn more than three times as fast as the arm.

Right now Start builds BuldozerArmRotation and BuldozerBladeRotation as 1.5·speed·Time.deltaTime and 5·speed·Time.deltaTime. Update then adds or subtracts these vectors every frame while the input is held. Time.deltaTime is read only once, in Start, so each vector is a fixed step per frame. The rotation per second grows with frame rate, and the step size comes from whatever the first frame took, which is often unusual. The blade is also gated by the arm angle: it moves when BuldozerArmAngle is above 30 going one way and below 28 going the other. I am not touching those conditions.

I'm keeping the two fields and turning them into rates per second by dropping Time.deltaTime from Start. Each of the four places that add or subtract them then multiplies by the current frame's Time.deltaTime. The other option is to recompute the vectors inside Update. That would move the constants away from where they are declared, so scaling at the point of use is the smaller change. The blade-to-arm ratio of 5 to 1.5 stays the same. The existing job test for the dozer currently runs for one second and checks the arm at 25 degrees. It probably needs to step a single frame instead, because the per-frame result now scales with the length of that frame. The test should pin down that the arm moves by 1.5·speed·dt in a frame of known length, and that the blade stays still until the arm passes its threshold.